In the table control's value-collecting method, the dictionary of returned values has an unclear name, `trrr`, which makes the code hard to read and maintain. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The method builds a Dictionary<string, object> seeded with the raw temperature and humidity text under "TAB_Temp" and "TAB_Wetness". It then adds "TAB_RaMIN" and "TAB_RaMAX" only when BraroraUnit.ParseToDefaultUnit succeeds on the textbox text joined with the unit from the label's ColumnSetup tag, and returns the dictionary. The local is called `trrr`, which is unclear and says nothing about its contents. I'll rename it to `wartosci` ("values"), which matches the Polish naming used elsewhere here, such as textBoxWilg and labelRaMIN.

This is a purely local rename: the keys, the parse calls, the conditional adds and the return value stay as they are. That means there is no new edge case, and a skipped resistance key when parsing fails is still skipped. Nothing outside the method refers to the local, so no other code needs to change. An existing test of the returned keys and values should pass unchanged, and that is all a test needs to confirm.